Across the connection-design code, conditional returns and other expressions carry explicit casts the compiler no longer needs, such as wrapping a warning code in (int?) next to null. These casts add noise and hide intent. Remove them everywhere without changing any warning code or computed value.

In this warnings class, the connector-fit check and CheckConnectionSupportsMoment both return int?. Each one picks between null and a LanguageStrings.ConnectionWarnings code with a ternary, and casts the code to (int?) so the two branches share a type. Because the method's return type is already int?, a target-typed conditional can resolve null against the code without the cast. I need to confirm the project's C# language version supports target-typed conditionals, or this will not compile. I also need to check that those warning members are int-typed, which is probably so.

The logic itself stays the same. A support that fits still gives null. An in-plane moment whose absolute value is at or above DesignLimits.MinimumMoment still yields the moment warning, and negative moments still count through Math.Abs. The other design codes get the same cleanup, along with other redundant casts. The main check is a clean build plus the existing warning tests returning identical codes at the moment threshold.